Two screens build the same clinical-path stage tree, and each has its own copy of the logic. The copies have drifted. They decide "past" differently, and they read "today" from different clocks, so the same patient can show different colours or a different selected day depending on which screen is open. Both screens should show the tree identically: the same "(今日)" marker and selection, the same grey and green colouring, the same per-day children for multi-day stages, and the same fallback selection. A future fix to this logic should then only need to be made once.

The tree-loading method in this class loops over the stage rows from Bo.GetChildPathNode. For each row it adds a node showing JDMC00 and tags it with the row. A row counts as today's when ZXKSRQ equals SystemUtil.Now as yyyyMMdd and DQJDBZ is "1" or blank. In that case the node is selected, and it gets "(今日)" only when child nodes are off or ZLTS00 is at most 1. A row with DQJDBZ "2" goes grey. Any other row goes green when its start date, parsed through CommonHandler.GetDateTime, is earlier than today parsed the same way. When blnShowChildNode is set and ZLTS00 is greater than 1, the node gets one child per day. Each child is labelled with its day number and uses a fixed 宋体 font. The child whose date is the start plus i days matching DateTime.Now is selected and marked. If nothing ends up selected, the first node is chosen when now is before firstDay, otherwise the last one. The whole tree is then expanded.

The other form's BindTreeNode rebuilds this same tree inline, and its copy is not identical. Its green check is string.CompareOrdinal on the raw ZXKSRQ string, where this class parses dates. It also matches children against a "today" taken from SystemUtil.Now, where this class's child check uses DateTime.Now. These differences are why the screens can disagree. The root problem is two hand-maintained copies of one rule.

I'll pull the loop, the fallback selection and ExpandAll out of the instance method into an internal static method on this class. It takes the TreeView, the DataTable, firstDay and the child-node switch. The try/catch, the combo-box lookup, the blnTreeLoading flag and everything else around it stay in the caller. Making it static and parameterised is deliberate. The body only touches the tree and the row data, so the other form can call it with its own trvpathnode and pass true for children without creating this control. I considered moving the logic into a shared helper class instead. I decided against that because the method needs no new home beyond an internal static on the class that already owns the original. The this.trvpathnode references become the parameter.

Edge cases stay as they are in this class's version. An empty table leaves no nodes, and the fallback is skipped because Nodes.Count is zero. A multi-day row can select the parent first and then have a child take the selection over. When two rows both qualify as today, the later one wins. The shared body keeps this class's comparisons, so the other form's colouring and child matching change to match. I should check that CtrlPathAdvice is really the class name the other form can reach. I should also confirm that both forms compute firstDay the same way. The mixed use of SystemUtil.Now and DateTime.Now inside the body is worth a separate look.

BindTreeNode in the other form drops its loop and calls CtrlPathAdvice.FillPathNodes(trvpathnode, dt, firstDay, true). Its summary no longer promises the "(今日)" detail itself. Its later code, such as the "DQJDBZ = '1'" selection for moving to the next stage, still reads dt and should be unaffected. Whoever clears trvpathnode before filling still has to do so, because the method only appends.

A test should build a DataTable with JDMC00, ZXKSRQ, DQJDBZ and ZLTS00 rows around today and fill a fresh TreeView. It should assert the following:
- The selected node and the "(今日)" text for single-day and multi-day rows, with and without children.
- Grey for rows marked "2".
- Green only for earlier unmarked rows.
- The child count equal to ZLTS00.
- First or last node chosen when no row is today, depending on firstDay.